Tapping the terms-and-conditions link on the consent popup does nothing today, so members are asked to accept or decline terms they cannot read. The link should open the terms page, with the popup still on top afterwards so they can give their answer.

The popup's constructor wires the accept and decline buttons through Clicked handlers instead of commands, so nothing pops the popup twice. It never sets a BindingContext, though, so the terms link's command binding has nothing to resolve against and the tap is silently lost. The popup is pushed through Rg's popup service, not through Prism navigation, so it probably gets no view model wired automatically. Rather than build a view model for one link, I'll make the popup its own BindingContext and give it a GoToTermsConditionsCommand. That command resolves INavigationService from the Prism container and opens "TermsAndConditionsPage" modally.

Once the popup is its own binding context, any other bindings in its markup resolve against the popup and find nothing. That matches today's behaviour, and I'll note it in a comment. A container-resolved INavigationService may not be tied to the current page, so I still need to check that the modal push lands beneath the popup. A test should confirm the tap opens the terms page, the popup stays on top, and accept and decline still close it only once.